The ManualWrap class has several readability problems. Some locals have unclear or misspelled names, such as `assembla`, `an`, `an1`, `lbfont1` and `lbfont2`. Some temporaries exist only to be returned or cast on the next line. This makes the Lua binding glue harder to read and maintain. The goal is a cleanup that gives these locals descriptive names and removes the pointless intermediates. Behavior must stay exactly the same, including the generic array check, AddComponent, the assembly lookup and the Text/InputField text accessor.

Several spots in ManualWrap carry noise that obscures intent. In the array-check delegate, the result of `m.Invoke` goes into `r` and is then returned. In the AddComponent registration, `ToLua.CheckObject` goes into an `object o` that is cast to `Type` on the next line. The fallback that loads referenced assemblies when `list.Count == 0` uses `assembla`, `an` and `an1`. The text getter/setter names its Text and InputField components `lbfont1` and `lbfont2`, which says nothing about which is which.

My plan is purely local. I return the Invoke result directly, and I cast the CheckObject result inline. I rename the assembly variables to `assembly`, `names` and `name`, and the components to `label` and `input`. I am not restructuring logic, for example by collapsing the Text/InputField branches or turning the loop into a LINQ expression. That would risk subtle behavior changes in code that a scripting bridge depends on, and the request is only about readability. Evaluation order and the exception behavior of the cast stay the same. The inline `(Type)` cast still throws on a mismatch exactly as before, and `m.Invoke` is still called with `L` and `-1`.

I need to check that the new names don't collide with other locals or parameters in the same scopes. `type`, `parent` and `t` are already in use nearby, but the new names are distinct from them, and `assembly` and `name` appear to be unused in that lambda, though I'll confirm. No other files reference these locals. Tests should simply confirm unchanged behavior. Those tests are: AddComponent returns an existing component rather than duplicating it; the text accessor reads and writes both Text and InputField, and returns empty when the object is null or has neither component; and generic array checks still resolve element types.